The global menu controllers still type their configuration DAO through an interface from the Data.Interface.Dao namespace, while newer code in the same area uses the concrete ConfigurationDao directly. The field types should be consistent everywhere, so the menu code stops depending on the interface namespace.

This global menu controller declares its configurationDao field as IConfigurationDao and imports Selririx.Moefan.Data.Interface.Dao only for that type. It already imports Selririx.Moefan.Data.Dao. Neighbouring code has moved to concrete DAOs: the new quest point recovery service takes a ConfigurationDao in its constructor, and other menu controllers hold QuestDao and AreaDao fields. Keeping the interface here leaves the interface namespace as a dependency that the rest of the menu code is dropping. The plan is to change the field to ConfigurationDao and remove the now-unused using directive. I am not inventing a new abstraction to swap in, because the surrounding code settles on the concrete classes.

The field is probably assigned in Awake. I still need to check that the value assigned there is a ConfigurationDao, or can be made one, so that the new type compiles. Any member called through the field, such as LoadOrException, also has to exist on the concrete class. The sibling global menu controller already declares the field as ConfigurationDao and no longer imports the interface namespace. A compile-level check and a menu smoke test that reads the configuration should show that behaviour is unchanged.